When the waiting-list test fails partway, for example waiting for the unjoin button or the chips to return, the phone session it opened on Heads Up Duel is never closed. It can then linger and disturb later tests. It should be closed on every exit path.

The test opens the phone with a plain `var` and only calls `phone.Dispose()` on its last line, after the final SpinUntil assertion. Any earlier WaitFor timeout or Assert failure throws past that call, so the phone stays open. Meanwhile `other` already uses `using var`. A leaked phone probably keeps a seat or waiting-list entry alive and makes later tests look flaky for the wrong reason. The WAITRANK panel update is also being deferred onto the main thread, so the `#btnUnJoinWaitList` wait is exactly the sort of step that could fail here.

I'm switching `phone` to `using var` to match `other` and dropping the trailing Dispose. A try/finally would also work, but it adds nesting for the same result. Because both are `using var` declared in order, `phone` is disposed before `other` at scope exit. The success path still runs Leave and the chips assertion before disposal, so the test still checks the same things.